The two result classes in the Ralrevio.Business namespace back their Err property with a field named _e, which is cryptic next to its sibling _errDescription. Rename the backing field so the name matches the property it stores. Behavior must not change.

Two classes here expose ErrDescription backed by _errDescription, and Err backed by a field called just _e. The one-letter name breaks the pattern set by _errDescription and reads like a throwaway local. The first class also has a doc comment that names the field _e and notes that neither Err nor ErrDescription is set by the class, so both stay null unless the caller fills them. That comment has to follow the rename or it will describe a field that no longer exists.

I rename the field to _err in both classes. I could drop the field and use auto-properties, but ErrDescription keeps an explicit backing field, so explicit fields for both properties stay consistent, and a rename is the smallest edit. Both fields are private, so nothing outside either class can refer to them. Only the field declarations, the getters and setters, and the first class's doc comment need updating. Behavior does not change, so no new test is needed beyond the existing build passing.